The notice voucher form has several problems. Importing notice rows from a sheet puts debits in the credit column and credits in the debit column, and the account number lands in a field the grid does not use, so customer names come back empty. Printing a new voucher right after saving can print the wrong voucher number. Opening a voucher that cannot be read still switches the form into view mode with a blank or stale grid. After an error while editing a journal cell, later cell edits stop reacting. These should all behave correctly.

Right now, when a voucher is chosen for viewing, the caller switches to view mode and disables Save only if GetViewData returns true. The comment there already admits that GetViewData always returns true. The guard it uses is ds.Tables.Count > 0, but it then reads ds.Tables[1] and the first row of ds.Tables[0]. If the service returns a single table, or a header table with no rows, an indexing exception is thrown, the empty catch swallows it, and true comes back anyway. I'll require at least two tables and at least one header row, and return false otherwise. The catch will also return false. That way the existing `if (GetViewData())` in the caller does what its name says, and I only need to update its comment. I'm keeping the bool contract rather than throwing, because the caller is already written around a true/false answer.

Printing calls SaveInfo and then passes txtVNumber.Text to GetPrintDetails. That is fine for an update, where the box holds the voucher being edited. For a new voucher, the number is assigned during the save (via GetVnumber into the VNumber field), and the text box probably doesn't show that number at the moment we print. So I'll branch on IsUpdate: use the text box for updates and VNumber.ToString() for new vouchers. I could push the new number into txtVNumber inside SaveInfo instead, but that would change what the form shows after every save, and I'd need to check SaveInfo's other callers first. Choosing the value at the print call is narrower.

In the cell-value handling near the top, the catch is empty. I believe the try body detaches gviewJournal_CellValueChanged while it writes to the row, to avoid re-entering itself, and attaches it again at the end. If an exception skips the end, the handler stays detached and every later edit is ignored silently. In the catch I'll first remove the handler and then add it back. The removal first matters: if the exception happened before the detach, or after the reattach, a plain += would subscribe it twice and make each edit fire twice. I still need to confirm in the try body that the handler is really detached there.

The import loop writes the account number to "FANo", but the grid column for the account is probably "ANO". The value therefore never shows, and GetCustomerNames is looked up with an empty value read back from "FANo". I'll write to "ANO" and read back from "ANO". In the same loop, "Debit" from the sheet goes into "crdt" and "Credit" goes into "dbit". That is a plain swap, so each sheet column will go to its matching grid field. The column names should be checked against the grid's FieldName values.

Edge cases: a dataset with exactly one table now returns false rather than failing halfway, and the form stays in its current mode. A new voucher where the save fails never reaches the print call, so a stale VNumber is not a concern.

Tests should cover these points. GetViewData returns false for zero tables, for one table, for two tables with an empty header, and when the service throws; it returns true for valid data. Printing a new voucher passes VNumber and printing an update passes the text box value. An imported row with a debit of 100 ends up in "dbit", and "ANO" plus the customer name are filled in. After a forced exception in the cell handler, the next edit still fires the handler exactly once.